Resetting the reelect chest dialog throws a NullReferenceException when the chest or chest-shadow animation controller is missing, for example if the dialog closes before a chest was spawned. The reset should skip whatever is absent and still finish its cleanup.

In OpenReelectChestView, the reset code writes to _chestAC.IsLast, _chestShadowAC.IsLast and _chestAC.ChestState with no null check. A few lines later, Destroy(_chestAC.gameObject) is already guarded with `if (_chestAC != null)`. That guard shows the author expected the controller could be null, but the writes before it assume it exists. If either reference is unset, the method throws before it reaches the destroy step and whatever cleanup follows it. The same pattern exists in OpenChestView and OpenOneOfTwoChestView, so I'm guarding those dialogs in the same way to keep them consistent.

I'm guarding each field on its own rather than with one combined check. The two controllers can be missing independently, and resetting one should not depend on the other. The doubled ChestState = idle assignment is unclear to me, so I'm leaving it as is, just inside the guard. A test should run the reset with _chestAC null, then with only _chestShadowAC null, and check that no exception is thrown and the remaining cleanup still runs.